Creeps that are not part of a gang ignore the level's spawn points. They appear wherever their template object sits. A level with no gang root also crashes the creep manager when it collects mob points. Creeps should spawn at the chosen spawn points, and levels without gangs should load.

The spawn routine computes a spawnPos, falling back to LevelManager.TryGetRandomSpawnPos. It then passes mob.transform.position to SpawnBuilding or SpawnCharacter. The computed position is never used, so loners like deer or bounty hunters end up at the mob template's location instead of a spawn point. The fix is to pass spawnPos to both the building branch and the character branch. Patching only one would leave buildings or characters still wrong. I'm leaving the selection logic that fills spawnPos as it is.

Separately, GetMobPoints walks rootGO.transform's children without checking rootGO. A level with no gang root passes null and throws. An early return is the simplest fix: no gang means no mob points. A test should record where non-gang creep types initialize in the Peaceful match and check that every position is one of the level's spawn points.